The SFTP command-completed handler in frmDownloadAvanzato still uses the old Italian-flavoured ComandiSFTP member names. Elsewhere the enum now uses English names like Logout. The form has to compile against the current enum, and folder navigation, delete, create and rename must keep refreshing the listing as they do now.

In the CommandCompleted handler, a Select Case on e.Command handles the SFTP commands. Changing folder or going to the parent reloads the list and shows the wait text. DeleteFile and removing a folder move on to the next selected item until the count or a cancel stops them, then reload. Creating a folder or renaming reloads the list. The cases still say CambiaCartella, CartellaParent, RemoveCartella, CreateCartella and Rinomina. Other forms now use English members such as Logout, so these names probably no longer resolve. The likely mapping is ChangeDirectory, ParentDirectory, RemoveDirectory, CreateDirectory and RenameFile, and I need to confirm each against the enum's current definition.

I only rename the case labels. Each branch's body and grouping stays the same, so mFileIndex, mCancel and mStato behave as before. Delete and DownloadFile keep their names. Any other use of the old names in this form, such as where elimina or the navigation code issues commands, still needs a search. A test should check that after each of these commands completes, BeginGetList runs. After deleting several items, it should check that each one is processed before the refresh.